When a game download fails (missing file on the server, connection error and so on), the "please wait" window stays open forever. The error is thrown, but the wait window keeps running on its own thread, so the user sees a busy window that never goes away and has to kill the application. This happens both when downloading a single game and when fetching and unpacking the game list. A failed download should close the wait window and still report the error to the caller, exactly as it does today.

Both methods start the same way. They create a thread running Messagebx, which shows a `wait` form through Application.Run, and then they do their network and file work. In DownloadGame the window is closed by the `myThread.Abort()` after the FTP copy loop, just before "Download Complete." is shown. In the list-loading method the thread is handed to ZerlegeGames, which probably aborts it once the games are parsed. Either way, the abort only happens on the success path. If GetResponse throws a WebException, or the read, unzip or parsing step fails, the exception leaves the method and nothing ever stops the Messagebx thread. Its `using` block only disposes the form once Application.Run returns, and that needs the abort.

The fix is to wrap the work after `myThread.Start()` in a try block whose catch aborts the thread and then rethrows. I use a bare `throw` so the original exception and stack trace reach the caller unchanged. Callers that already handle a WebException keep working, and the test can still assert on it.

A `finally` looks tidier, but it does not fit either method. In DownloadGame the success path already aborts right before showing "Download Complete." In the list method the thread must stay alive until ZerlegeGames has finished with it, so a finally there would close the window at the wrong moment or twice. The catch covers only the failure path and leaves the success flow as it is. I also put the ZerlegeGames call inside the try, so a failure while parsing closes the window as well. If ZerlegeGames has already aborted the thread before it throws, a second Abort on a finished or aborting thread should do no harm, but I still need to confirm how ZerlegeGames uses `t`.

The unzip step needs attention too. Today the FileStream is only closed by `strmm.Close()` after the loop, and the ZipFile is never disposed. Once extraction can fail and the user can retry, a file handle left open inside C:/TorbeToRPG/temp/ would probably make the next run's `Directory.Delete("C:/TorbeToRPG/temp/", true)` fail. So I put the stream and the ZipFile in `using` blocks. The IsInsideFolder check per entry stays exactly as it is. The comment on Messagebx should mention that a failed download now also aborts the thread, so the reason for the `using` around the form stays accurate.

There are some edge cases. The exception can arrive before the wait form has even been created on its thread. Aborting at that point ends the thread before Application.Run starts, so no window should appear. The catch also covers exceptions from the progress bar setup and from File.Create, not only from network calls. I am not changing the credentials, the server setting or the copy loop. The block is only re-indented inside the try.

The test should call DownloadGame with a file name that does not exist on the server, for example "missing.zip". It should assert that a WebException propagates, wait a short moment for the aborted thread to tear down its form, and then assert that Application.OpenForms contains no `wait` instance. That pins down both halves of the requirement: the error still surfaces, and the window is gone.